The status check marks a field with a warning colour on every printer model, even models where that status bit should be ignored, such as the 62H. Firmware update also goes ahead with a file that fails its record checks or lacks a termination record. Both need fixing and covering with regression tests so that neither comes back.

Right now the status handler tests `ModelDef.SelWSL62H == false || ModelDef.SelWSL638 == false`. That is false only when both flags are set, so the branch runs for every model. With byte 1 bit 0x08 set, a 62H probably gets a field coloured, most likely `textBox35`. I am switching the test to `&&` so the branch skips 62H and 638. The firmware update path calls `CheckFirmwareData` but ignores its return value. I want it to show "The firmware data is errored." under "FW_UpDate alarm" and stop when that value is nonzero.

In the tests, I set `PRINTER_STUB_STATUS` to "00 08 00", pick `Chk62H`, click `button40`, and assert that `textBox35` keeps `SystemColors.Control`. For firmware, I write PRN01.mhx first without the S7 termination record, click `button24`, and expect exactly that one alarm message. Having appended the terminator right after that first write, I rewrite the file and click again, expecting `label17` to read 100%. This checks that a good file still goes through once the error is fixed, not only that a bad file is refused.